Signature checking says a document is valid whenever the embedded key matches, no matter who issued the certificate. It should count only signatures whose certificate chains to a trusted root and is not revoked. Lookups of the Signature element also match same-named elements from unrelated namespaces, which breaks both the check and certificate extraction. They still need to find prefixed XML-DSig signatures. Namespace clean-up strips only the first prefixed tag on each line, so one-line documents come out half-converted. Certificate listing also fails on elliptic-curve keys. Tests should cover each case.

Today CheckXMLSignature collects every element named Signature with GetElementsByTagName by qualified name. It then calls CheckSignature() with no arguments. That verifies against whatever key the signature's own KeyInfo carries. So a document signed with any self-made certificate counts as checked, and a stray Signature element from an unrelated vocabulary is picked up as if it were XML-DSig. The certificate extractor uses the same by-name lookup, so it probably trips over such an element too.

For the lookup, I'll pass SignedXml.XmlDsigNamespaceUrl to GetElementsByTagName in both places. Searching by namespace and local name ignores elements from other namespaces but still finds a signature written with a ds: prefix. A literal "ds:Signature" search would miss the unprefixed form, so that is not an option. For verification, I'll walk signedXml.KeyInfo and take the first certificate of a KeyInfoX509Data clause. Then I call CheckSignature(signer, false), so the chain and revocation are checked and not just the math. If there is no X509 data at all, only a bare key, nothing is counted. That is deliberate, because a bare key cannot be tied to any issuer.

In the clean-up routine, each of the three replacements (the xmlns: declaration, the opening-tag prefix and the closing-tag prefix) is an if on the first IndexOf hit. I'll turn each into a loop that searches again from the same position after replacing. Matching stays on the lowered line, so prefixes remain case-insensitive. Separately, the certificate listing reads PublicKey.Key.SignatureAlgorithm, which only handles RSA and DSA. For the elliptic-curve OID 1.2.840.10045.2.1 it should print the OID's friendly name instead.

The test setup needs support for this. test.pfx must also be added to the Trust store so the existing sign-then-check test still passes once chaining matters. That test also has to put the certificate in the store first. I also need an untrusted.pfx that is self-signed with the same password and trusted nowhere, plus an EC .cer added to My for the listing.

The tests should pin down several cases. Appending a Signature in another namespace to a good document still yields one found and one verified. Re-prefixing the real signature with ds: still finds exactly one with return code 0. I won't assert it verifies, since the prefix changes the canonical SignedInfo. Signing with the untrusted pfx succeeds, but checking finds one signature and verifies none. A single-line document with nested nfe: elements comes out with no "nfe:" left and still parses, with the inner value intact. Extraction from a signed file with an extra foreign Signature returns code 0.